Recalculated accumulator totals come out wrong in two ways. Different events can be mixed up with each other in the service's event cache, so an employee's calculated event may be treated as a different event with a different rule. A totalizer's result also changes with the order of events on the pay sheet. Each event must be looked up correctly, and the total must not go negative.

The event cache HashEventos is keyed by IdTabelaEventos ^ IdEvento. XOR is not unique per pair: (1, 2) and (2, 1) both give 3, and (5, 0) and (0, 5) both give 5. Whichever event is cached first is then returned for the other pair, with its own rule from HashRegras, for every later employee this service instance handles. That is silent wrong data. I'll build a composite string key from the table id, a ":" separator and the event id. The separator keeps pairs like (1, 23) and (12, 3) apart. I'll compute the key once and use it for both the lookup and the Add, so the two can't drift apart. A struct or tuple key would also work, but the string is simple and fits a non-generic hashtable.

In the totalizer loop, ValorAcumulado is clamped with Math.Max(0, …) after every event. That makes the result depend on order: +100, −150, +30 gives 30, while +100, +30, −150 gives 0. I'll move the clamp so it runs once after the loop. The total is then the true net sum floored at zero, whatever the order. Tests should check that two pairs whose XOR matches resolve to different events, and that different orderings of the same events produce the same total, including the case where the net result is negative and is clamped to 0.